Character part models come out rotated wrong when the character object already has a non-identity rotation, because each part is forced to world identity instead of aligning with its parent. Reassigning a model table also leaves stale "table was created" state behind. Parts should align with the character regardless of the character's orientation, and swapping tables should leave clean state.

In the loop that builds each part, I parent the model under this.gameObject.transform and then zero localPosition and set localScale to one, but I assign transform.rotation to identity. That is a world-space rotation. Once the part is parented, it ends up with a local rotation equal to the inverse of the character's world rotation, so any character that spawns already rotated gets its parts twisted. Setting localRotation keeps it consistent with the other two local assignments. This also matters for the comment below: local transforms are recorded after parenting so PlayAnimation can restore them, and right now it would record a bogus rotation.

In the table setter I call Dispose() and destroyTable() before storing the new _modelTable, but _createdTable stays true. The next table would then probably be treated as created when it isn't. I'll reset it to false there. I still need to check whether destroyTable already resets it. A test should build the character under a rotated parent and assert each part's localRotation is identity. It should also assign a second table and check the flag is cleared.